Pressing Redo in the hundreds-pit growing-patterns section is meant to count as a failed attempt. Today a child can redo and then answer correctly, and the test still counts as passed and advances. Redo should always make that test count as failed, so progress stays honest.

In the redo handler, m_currentTestIsCorrect is set to false, next to the comment saying that Redo counts as a failed attempt, and then NewTest() is called. ToFinish only looks at m_currentTestIsCorrect. That single flag probably gets set again when the child answers the fresh attempt correctly, and it may also be reset inside NewTest; I still need to check which. Either way, by the time ToFinish runs, the earlier redo is lost. So the test counter advances and progress counts a pass the child did not fully earn.

Changing how m_currentTestIsCorrect is written would touch answer checking and anything else that reads it. Instead I add a separate bool, m_redoUsed, set it in the redo path, and make ToFinish pass a test only when it is correct and no redo happened. ToFinish must clear the flag on both outcomes so the next test starts clean. Several redos in one test behave the same as one. I still need to check whether leaving or restarting the section skips ToFinish and leaves the flag set. A test should confirm two things: a redo followed by a correct answer repeats the same test without advancing, and the following test without a redo passes normally.